Incoming NewNavigatorSearchResults messages can be parsed into objects, but there is no way to turn one of those objects back into packet text. Anyone who captures a search result and wants to change it, or build one by hand and inject it, has to write the whole structure out by hand: categories, rooms, tags and the extra block that depends on each room's type. The message object should be able to produce its own packet text, with fields in the same order the parser reads them. This should match the behaviour of the other room-related message objects.

Today the NewNavigatorSearchResults object is only a data holder. It has Section, SearchQuery, CategoriesCount and a list of NewNavigatorSearchResults_Category, and each category holds rooms with tags and one optional typed block per room. Parser.InNewNavigatorSearchResults fills it, but nothing turns it back into the "{l}{hn:Name}{s:...}{i:...}" text used for sending. RoomData, RoomSettings and RoomSettingsSave are getting the same kind of getStructure method. This message should follow the same shape, so callers handle all of them the same way.

The main rule is that the output must mirror the parser's read order exactly. The order is: section, query, category count, then for each category its unknown string, name, show-more int, collapsed bool, display mode and room count. Then each room comes in the same field order RoomData uses: id, name, owner id, owner name, door state, Unknown2, max users, description, kick state, Unknown3, Unknown4, category, tag count and tags, then type. I will write bools as lowercase "true"/"false" and not use C#'s default "True", to stay in line with the other structures.

For the counts I will write Categories.Count, category.Rooms.Count and Tags.Count, not the stored CategoriesCount field. If someone edits the lists after parsing, the emitted count still matches the entries that follow, and the packet stays well-formed. A stale count field would make the client read too few or too many entries.

The room type block is the part that needs care. The object has separate Type34, Type41, Type42, Type43, Type44, Type46, Type58, Type60 and Type62 members. The code could tempt me to write every non-null block, but the parser reads only the one block that the type selects. So I switch on room.Type and write only that block. Any other type writes nothing after the type int. This also means I never touch the other TypeNN members, which are probably null for a given room. I will keep each case's field order the same as RoomData's, since the parser probably shares that layout. Before finalising, I still need to compare each case against Parser.InNewNavigatorSearchResults, especially 43, 46 and 62, which mix several fields.

Edge cases: the method assumes Categories, each category's Rooms and each room's Tags are non-null, and that the block for the selected type is populated. That holds for objects from the parser, probably, but a hand-built object with missing lists would throw. String values are concatenated as they are. I should check how the structure format treats braces or colons inside a room name or description, because nothing here escapes them. The method also needs System.Text for StringBuilder.

A test should build a result with one category holding two rooms: one with type 34 and a couple of tags, and one with a type that has no block. It should assert the exact output string, including the "{l}{hn:NewNavigatorSearchResults}" prefix, the lowercase bools, counts taken from the lists, and nothing written after the type for the blockless room. A second case should check that an empty category list yields just the header, section, query and "{i:0}". Ideally a round trip through the parser should give back an equal object for each supported type.